In the web rendering, the radio button's wrapping div takes its left, top, width and height from the web control's own properties rather than from the owning form control. Radio buttons can end up in the wrong place or at the wrong size. They should render where the owner says they are.

The render method writes an absolutely positioned div and builds its style string from Left + page.OffsetX, Top + page.OffsetY, Width and Height. Those are the web control's own members. Visibility, in the same method, already comes from mOwner.Visible. So the placement and the visibility come from different objects. The owner is the control whose bounds the designer and code actually set, so the bare Left and Top probably don't track it. The toolbar's web control has the same pattern, and I'm fixing it the same way there.

I'll read all four values from mOwner and keep the page offsets added to left and top. The width and height get no offset, as now. The other option is to copy the owner's bounds into the base Control properties, but that risks them going stale. A test should render a radio button whose owner has known bounds and a non-zero page offset. It should check that the style holds the owner's left and top plus the offset, and the owner's width and height.